This invoice data object only exposes its English property names (TaxpayerNumber, InvoiceCode, IssueDate, TotalAmount and so on). Clients and the entities use the pinyin names, such as NSRSBH, FPDM, FPHM, KPRQ, BYZD1 to BYZD6, PTBM and SQM. Values passed between them under those names are lost. Both names should read and write the same value, so data survives the trip and existing callers keep working.

Right now the class only declares English-named properties. The services are being rewritten to move data between entities and data objects through the ServiceSupport helpers, and that mapping is probably done by property name. Any field whose entity or client name is pinyin would then come through empty. This covers the taxpayer number, the six reserve fields, platform and display item codes, primary and authorization codes, invoice code and number, issue date and amount, buyer name and total. Renaming the English properties would break code that already uses them. Adding separate auto-properties would give two copies of one value that can drift apart. So I add pinyin properties whose getters and setters go straight to the existing ones. There is one storage slot and two names.

The types have to match exactly. KPRQ is a DateTime over IssueDate, KPHJJE is a double over TotalAmount, and KPJE stays a string like IssueAmount. If a mapper sets both names, the later write wins, so the mapping probably needs a look. Serialized output may now carry both names, which also deserves a check. The sibling data objects get the same kind of aliases. A test should set each pinyin name and read the English one, then the reverse. It should also check that a round trip through ToEntity and ToDataObjects keeps every value.